When a player's stack is smaller than the small blind, the hand goes wrong. The pot is credited with the full small blind even though the player can only post what they have, so chips appear from nowhere and the winners are overpaid. The pot should hold only what was actually paid, the player's side of the pot should be capped at that amount, and the total chips at the table should stay the same after the hand.

When the small blind is posted, the game adds SmallBlindSize to the pot no matter what amount the action carries. The ante branch does the same with the fixed Ante. The action amount is probably already corrected down to the bankroll for a short stack, so the right fix is to add act.Amount in both places. Forcing the fixed size is exactly what breaks a short small blind. While I'm here I also want the all-in cap to consider only the stacks of other active seats, not every seat including the player's own. The count of all-in players should probably check hasPlayerInSeat rather than isValidSeat, and I still need to confirm that against how isValidSeat treats all-in seats.

For the test, I'll use three seats with stacks 1000, 30 and 1000. Seat 1, the small blind, holds aces, so it should win only the 30 it matched from each player, ending at 90. The combined bankrolls should still be 2030. One thing to watch: a seat that is all in from the blind no longer needs to act. The helper that shoves everyone in turn must therefore stop once NumToAct reaches zero, instead of looping a fixed number of times and updating a seat that has no action left.